In EventLeaveSpin, the local variable holding the sender cast to Control is named object_sender. That name suggests it is an object, and its snake_case form does not match the file's prefixed naming, such as decVal and bAlreadyError. A clearer, consistent name would make the handler easier to read and maintain. Behavior must not change.

EventLeaveSpin casts sender to Control with "as" and stores it in object_sender. It then tries decimal.Parse on its Text, and on failure sets alreadyError to true. Finally it passes the control, the parsed value and the flag to CheckRange. The name object_sender misstates the type, and the underscore style clashes with the prefix style around it (decVal, bAlreadyError). I want a name that says it is the sender as a Control, so ctlSender follows the same prefix habit.

This is a pure rename inside one method, so the three uses (the declaration, the Parse call and the CheckRange call) all change together. Nothing outside the method refers to a local, so no other code is affected. Null handling stays the same: a failed cast still surfaces inside the try at Text, where it lands in the catch. Existing behavior tests for invalid and out-of-range input should pass untouched, and no new test is needed.